The image combo's item collection forwards Add, Insert, Remove and Contains to the combo's real item list, but Count, enumeration, RemoveAt and Clear still act on the collection's own empty storage. So the symbol-name combo reports zero items, can't be iterated, and removing by index or clearing does nothing visible. All list operations should reflect the combo's actual items.

ComboCollection stores nothing itself. Its members delegate to ItemsBase, which is the combo's Items, and Add, Insert and Remove call UpdateItems afterwards. The members it does not declare fall through to the base class, which reads its own inner list. That list stays empty, so Count returns 0 even when the combo shows entries, GetEnumerator yields nothing, and RemoveAt and Clear leave the combo's list untouched. I'll hide those four with new members that go to ItemsBase. RemoveAt and Clear also call UpdateItems(this, null), the same as Remove does.

Hiding with new only helps callers whose static type is ComboCollection. A caller that goes through a base or interface reference still reaches the empty list, so usages probably still need a look. Clearing an empty list or passing an out-of-range index to RemoveAt behaves however ItemsBase does. The header comment needs updating to list RemoveAt and Clear. A test should check that after a custom symbol is chosen, cmbSymbolName's Items.Count matches the number of symbols actually loaded.